In duplex scanning, if a run ends with an error after the front side of an item is scanned but before its back side, that front-side item is dropped silently. Callers should still get it through the per-page completion event before the run's completion. Otherwise scanned pages are lost.

Today the error path in the scan loop builds a ScanState with a null pair and hands it to CompletionMethod. Any half-filled scanPagePair, such as a duplex item whose front side is done, is never delivered. CompletionMethod goes straight to PostOperationCompleted, so the caller gets only the exception. I could fire the page event at the error site, but CompletionMethod is the single place that ends a run. Putting the hand-off there covers every caller that passes a pair. The post has to go before PostOperationCompleted, because the existing comment says no Post may follow it.

So the error site passes scanPagePair into ScanState, and CompletionMethod posts an OnePageCompletedEventArgs whenever state.pair is non-null. I need to check the other callers of CompletionMethod. If one passes a pair that was already delivered, the item would be posted twice, so those callers should pass null. I'm updating the OnePageCompletedEventArgs doc to note that a duplex item can arrive one-sided. A test should make the scan fail between the front and back sides. It should then assert that exactly one page event with the front-only pair arrives, that it comes before the completion event, and that it comes even when an error is reported.